Posting a status, sending a direct message or saving profile fields breaks when the text contains characters that carry meaning in a query string. One example is a tweet like "fish & chips #soon". The ampersand cuts the text short or starts a bogus parameter, and the hash is taken as a fragment. The status, message or profile description that comes back then differs from what the user typed. Users should be able to write ordinary text with "&" and "#" and have it stored and shown exactly as entered, in the timeline, in mentions, in direct messages and in the profile.

Right now PostUpdate builds its request URL by dropping UpdateTXT straight into "statuses/update.xml?status={0}&source={1}" with String.Format. The direct message send does the same with rMessage in "direct_messages/new.xml?user={0}&text={1}". The profile update does the same for name, email, url, location and description in the "account/update_profile.xml?..." template. None of these values is escaped. A "&" inside the text ends the parameter early and the remainder becomes a stray key. A "#" ends the query altogether. So "fish & chips #soon @ann_reader" reaches the service as just "fish ". The HttpWebRequest and Uri constructors will not repair this, because to them the string is already a well-formed URL.

The fix is to run each user-supplied value through HttpUtility.UrlEncode before it is formatted into the URL, and to leave the templates unchanged. I could escape the whole finished URL, but that would also encode the "?", "=" and "&" that separate parameters, so it would make things worse. Another option is to move the parameters into a POST body. That is a bigger change to PerformWebRequest and the hand-built requests, and encoding the values closes the gap with much less churn. In the profile update I encode all five fields, not only description, because location and name can contain the same characters. The Source argument to PostUpdate is a fixed client name, and I leave it as it is.

There are edge cases. UrlEncode turns spaces into "+", so I need the service side to decode "+" back to a space, or the existing plain-text posts will regress. An "@" in a mention or an email gets percent-encoded, and that should round-trip too. Empty optional profile fields still encode to empty strings, so the comment about sending empty fields still holds. I should also check the other request builders in the framework for the same unescaped pattern, for example replies or search, since they probably share the problem.

For tests, the service-call test should post "fish & chips #soon @ann_reader" and read the exact same text back as the first entry in friends_timeline.xml and in ann_reader's mentions. The profile test should set the description to "Books & tea #reading" and see it unchanged in users/show. The UI tests should cover the same characters: a location of "Lisbon & Porto #pt", a status "Fish & chips #friday" with a character count of 20, and a direct message "Bring the novel & tea #friday" with a count of 29. That confirms the counters measure the raw text and not the encoded form.